One board test tries to prove two things at once. It checks that a reused path finder forgets its last search, and it also checks that paths are the shortest to walk. If the walking-length check fails, the failure is reported under the reuse test's name. The open board it uses also puts no obstacles in the way. I want the shortest-walk guarantee in its own test, on a board where blocked tiles force two routes with the same number of steps but different walking lengths. The diagonal-aware finder must be shown to pick the shorter walk, not just any path with the fewest steps.

Today AReusedFinderForgetsItsLastSearchAndFindsTheShortestWalk builds one AStarPathFinder on an empty 20×20 BoardMap with diagonals allowed. It runs two corner-to-corner searches and then a third from (10,0) to (18,18), expecting a walking length of 8·√2 + 10. That third check does tell apart 18-step routes with more or fewer diagonals. But it sits on an open map, so nothing shows the finder choosing between detours. It also hides inside a test whose name is about reuse. I'll trim that test to the two reuse assertions, constructing the map inline.

The new test uses a 7×7 map with seven blocked tiles, at (0,6), (1,6), (3,2), (3,3), (3,4), (5,2) and (5,6), searching from (0,0) to (6,6). The free diagonal run would take six steps, but the walls push every route to eight. Of those, the one with four diagonals and four straight moves walks 4·√2 + 4. The one with six diagonals and two straight moves is about 0.83 of a tile longer. The test should pin both the step count, where getLength reports 9 (probably counting the start tile as well), and WalkingLength against 4·√2 + 4 to three decimal places. Then a finder that only minimises steps, or breaks ties badly, fails with a clear name. I'll put the arithmetic in a short comment so the layout isn't magic.